When I open the word audio player again, the repeat switch shows off, but the player still behaves as if repeat were on. It carries the repeat choice over from the last session and keeps looping the playlist. The player should follow the repeat setting the screen shows, so that with repeat off it plays the list once and then stops.

Earlier in this test, OnRepeatButton toggles repeat on the word audio view. Then the user goes back with OnBackButton, selects all words and presses OnListenAll. The view reports usRepeat as off. But WordAudioModel's setup only calls VocaAudio.I.SetupWords and SetVolume before PlayAudio. It never passes its own bRepeat to the audio singleton. VocaAudio probably keeps the repeat flag from the previous session, so the engine and the screen disagree. I want the model to push this.bRepeat into VocaAudio whenever it loads a playlist. Patching each back-button path to reset the flag would miss other ways onto the screen. The settings panel has a similar stale-state issue and probably needs to refresh its view when toggled on.

The test extends the existing word-audio scenario. It leaves the view, waits until P_WordAudioView is gone, reopens it with three words, and asserts that repeat shows off. Then it sends OnPrevAudio, which should wrap to "3 / 3". With repeat off, playback should end and the progress should return to "1 / 3". The key check is that the log after "plays b_travel_01" contains no a_family_01, meaning the list did not loop back to the first word.